Marker and comment references do not survive a DataContract round trip. A marker reference comes back without its marker id. A comment reference can lose its comment id. A reference that carries a tagging template is also reported as a plain collection reference. Parent lookups built on these references then go wrong.

The reference type holds several ids, and a property near the top reports a collection whenever PoolId and CollectionId are set (and not NoCollection) and MatchId is 0. It ignores TaggingTemplateId, so a tagging-template reference also counts as a collection. I'll add TaggingTemplateId == 0 to that condition. MarkerId has no DataMember attribute, so DataContractSerializer drops it. I'll give it one with the next order, 6, and still need to check that no other member already uses that order.

The Position setter always clears m_textualCommentId. A comment reference keeps its position undefined. Deserialization probably assigns Position after the comment id, which wipes the comment. Only a defined position should clear the comment. Setting UndefinedPosition should leave it alone. Setting a comment still clears the position, so the path rule that only one of "t" or "i" follows stays true. A test should round-trip both a marker reference and a comment reference through DataContractSerializer. It should check that each id survives, that parent lookup works, and that neither reads as a collection.